The building slot code names its translated strings after translation keys, and the names don't match the keys they hold. The variable called _TRANS_7 holds TRANS_(7+n), and the one called _TRANS_27 holds text built from TRANS_28. Anyone who edits the lock hint or the gold rate label has to trace each lookup by hand. The kingdom and conquest slots build the same kinds of labels, so all three should use the same descriptive names. Every label must still show exactly the text it shows today.

When a building slot refreshes, it looks up five strings from LanguageDataLoad._languageDataLoad._languageDb and stores them in locals named _TRANS_7, _TRANS_26, _TRANS_27, _TRANS_60 and _TRANS_61. Only _TRANS_26, _TRANS_60 and _TRANS_61 hold the key they are named after. _TRANS_7 holds TRANS_(7 + _buildingNum), which is the previous building's name; the comment above it already has to say so. _TRANS_27 is not a lookup of TRANS_27 at all. It is " Lv10 " plus TRANS_28 plus a closing parenthesis. The labels use these strings in three places: the gold rate for levelled slots, the locked text, and the grey locked slot whose text adds a hint naming the previous building.

Naming a variable after a key works only while the two match. Here they have drifted, and the names now mislead. I will name each one for its role instead: _previousName, _forLockedMessage, _forOpenMessage, _gold and _second. These follow the order the rate label reads in: the amount, TRANS_60, a slash, then TRANS_61. KingdomState builds the same labels and should get the same names, since it calls TRANS_60 and TRANS_61 _second and _minute, which doesn't fit that reading. ConquestState has the same key-named pattern. It also looks up two strings it never appears to use, and its LevelupGold keeps a pointless local. Those are worth cleaning up together. I could instead renumber the variables to match their keys. But a key number says nothing about what the text means, and the next change to the keys would break the names again.

This is a rename only. Every key, every concatenation order and every branch must stay the same, including the "\n(" before the previous name and the " Lv10 " suffix. Building's locked text comes from TRANS_26, while kingdom and conquest use TRANS_27. I'll keep each key exactly as it is. Calling all three _forLockedMessage must not tempt anyone to unify them in this change.

A test should render a levelled slot, a level-0 slot, and a slot that is greyed out by the previous building's level. It should check that each label's text is identical before and after the rename. The greyed slot matters most, because it uses the previous name and the open-hint string together.